Tile lookups, the walkability, crawlability and grab checks, highest-block queries and background tile edits all take the world's width and height from one value shared by every map. Maps are generated with their own map size, so a map whose dimensions differ from that shared value wraps columns at the wrong width and accepts or rejects rows against the wrong height. That risks indexing past its tile arrays or reading the wrong column. Every map should wrap and bound-check against its own dimensions, so that maps of different sizes behave correctly.

Right now every per-map operation in this part of the class reads Map.WORLD_GEN_WIDTH and Map.WORLD_GEN_HEIGHT. These are the type's values, not the map's own. The background tile setter wraps x with MathUtils.LoopInt against that width and drops rows outside 0 to the height. CalculateHighestBlock and CalculateHighestPermanentBlock scan rows from 0 up to that height. The three GetHighest… getters wrap their column with it. The walkable checks other than IsTileWalkable(IntPoint), and the crawlable, breakable and grab checks, treat anything at or below the height as solid, or as not breakable or grabbable. The point-based getters and the random camera-view background routine wrap and bound-check against it too. The arrays these methods index, _modifiableBackgroundTiles, _permanentBackgroundTiles and the _highestBlockData family, are held by each map instance, and their size probably follows that map's dimensions.

That mismatch is the real problem. Generate already passes WORLD_GEN_WIDTH and WORLD_GEN_HEIGHT, unqualified, into TG_Hephaestus, TG_StartingAsteroid and the other generators. It sizes shortTiles and the fallback ore map from them as well. So the tile data is laid out per map, while these lookups still read the type's values. If two maps of different sizes exist, or the type's values describe some other map, LoopInt wraps at the wrong column count. A row check like y >= Map.WORLD_GEN_HEIGHT can then let through a row that is past the end of this map's arrays.

The fix I want is to read the dimensions from the instance everywhere a map reasons about its own grid, writing this.WORLD_GEN_WIDTH and this.WORLD_GEN_HEIGHT. The code suggests another route: keep the shared value and reassign it whenever the active map changes. I don't want that. It ties correctness to ordering, and any code that touches a map that is not the current one would quietly use the wrong bounds. Passing dimensions in as parameters would spread through every caller for no gain, since each map already knows its own size. Only the source of the numbers changes here. Map.GetTileLocAtPoint stays a static call, because turning a world position into a tile location should not depend on map size.

The edge cases must keep behaving exactly as they do now, just against the right numbers. Negative columns and columns past the right edge still wrap. Rows below 0 or at or above the height are still ignored by the background setter and the camera-view routine. Rows at or past the bottom still count as solid in the walkability checks, while rows above the top stay open, so entities can't fall out of the world. IsTileWalkable(IntPoint) still returns true for rows out of range at either end. The highest-block scans keep their rule that when no blocking tile is found, the old entry in _highestBlockData is left as it was.

Other code needs a look too. Everything that still reads Map.WORLD_GEN_WIDTH or Map.WORLD_GEN_HEIGHT has to be reviewed: prefab placement, entity movement, networking and anything else that wraps coordinates. Those places should probably ask the map they act on. I also need to check that the instance dimensions are set from the map size before CalculateChunks and generation run, and again when a map is loaded from disk rather than generated.

A test should build two maps with different widths and heights. For each one it should check three things. A column one past the right edge wraps to 0 and -1 wraps to the last column. Setting a background tile in row height-1 works, but height is ignored. The walkable check reports false at the bottom edge and true above the top. It should also check that GetHighestBlock on an out-of-range column reads the wrapped entry of that map's own array.